Several command-line issues need fixing. Users expect `-L` to log in, as `--login` does, but it is not accepted. The panel-named options `-addPanel`, `-removePanel`, `-listPanels` and `-panelCode` do not reach their handlers, although the Visu-named forms work. The asset-policy command's feedback names the wrong value. Users also want a `-checkActionUsage` / `--check-action-usage` command that reports the action usage of the routes' events, dispatched like `-listRoutes`. The help text should list `-L` with login and describe the new command. These gaps make documented or expected commands fail or mislead.

Today the command class declares its options through attributes and parses them after `Main` cleans the raw arguments. `Main` drops empty strings and rejoins a split `-addVisuFile lot64:` argument. It does no other rewriting. Login is reachable only as `--login`, and the help line says so. I want `-L` to work, but `-l` already means list. Option names cannot differ only by case, so I cannot give `-L` a template of its own. The simplest fix is in `Main`: when the first argument is exactly `-L`, I replace it with `--login` before parsing.

The panel names have a similar cause. An option keeps only the last short name in its template, so the `-…Panel` spellings never match. I could split them into separate options with duplicated handling. Instead I map `-addPanel`, `-removePanel`, `-listPanels` and `-panelCode` to `-addVisu`, `-removeVisu`, `-listVisu` and `-visuCode` in `Main`. This keeps one code path per command. Both rewrites touch only `args[0]`, which is where the command verb sits. A `-L` or panel name in a later position is left alone, which I think is right, because those positions hold values. An exact match also means `-l` and other spellings pass through unchanged. Both rewrites check `args.Length > 0` so that an empty list does not fail. They run before the `-addVisuFile` rejoin, and none of the rewritten names is `-addVisuFile`, so the two do not interact.

The asset-policy branch calls `ChangeAssetPolicy(isAssetPolicy, Argument0)` but passes `Argument0` to `provideAssetPolicyChangeFeedback`. The message then names the extra argument rather than the value given with the option, which is probably the asset. I will pass `isAssetPolicy` instead. I still need to check the feedback method's parameter to confirm it expects that value.

For the new command I add a no-value option `-checkActionUsage|--check-action-usage` as a bool property. I add a branch after `IsListRoutes` that calls `LotCommandDispatcher.DispatchAsync("-checkActionUsage", "", informedRequestUser, BaseTopic)` in the same way. The dispatcher side needs a matching registration and handler in other files, and I have to confirm those exist under that exact key. The help output gets `-L|--login` and a line for the new option placed next to `-listRoutes`. The feedback work elsewhere moves entity names into `EntityName`, which panel and theme handlers may fill with one name per line. Commands routed through the panel aliases should benefit from that, but this file does not depend on it.

Tests should check the following. `-L user pass` behaves like `--login user pass`, and `-l` still lists. Each `-…Panel` first argument reaches the matching Visu handler, and the same word in a later position is not rewritten. `-checkActionUsage` and `--check-action-usage` each dispatch exactly once with an empty argument. The asset-policy feedback message names the option's value. The help text contains both new lines.